Destroyed projectiles and thieves stay subscribed to match and round events, so later events can reach dead objects. A projectile also keeps updating after it has collided, and its init handler can run again. Objects should stop responding once they are gone or spent.

Right now Projectile subscribes onFinishedMatch, onPlayersReady and onFinishedRound to Match.inst and GameRound.inst events, and it never unsubscribes. When a projectile is destroyed, those singletons still hold delegates to it. On the next round over or match end, makeDisapear and the other handlers probably run against a destroyed MonoBehaviour. The fix is a protected virtual OnDestroy that removes all three handlers. It is virtual so subclasses such as the laser beam can extend it, and any subclass that already defines OnDestroy still needs a look so it calls base. Thief has the same leak with finishedMatchEvent and gets a matching OnDestroy. Update keeps moving a projectile even after it has collided. I guard it on collided as well as on pause.

onFinishedInit is wired to view.finishedAnim. If it stays attached, every later animation end replays "shoot", which could loop or restart the shot animation. So it detaches itself on the first call instead of my tracking a flag. For tests, the ultra laser beam should exist for its lifetime and then be gone. A ceiling ultra triggered again while it is leaving should come back down and stay active, with its sound playing.